Data table cells that hold only whitespace (spaces, tabs, a stray space left by a spreadsheet export) are not treated as empty by the numeric and string-array cell parsers. A blank-looking cell should read as 0, or as an empty list, just as a truly empty cell does, so that table loading does not break on invisible whitespace.

Right now ParseInt, ParseLong and ParseDouble return 0 only when string.IsNullOrEmpty is true, so a cell holding " " or a tab falls through to the real number parse. That parse probably throws or fails on whitespace, which gives a load error for a cell that looks empty to whoever edits the table. ParseArrayString has the same guard, so a blank cell probably comes back as a list with one whitespace item, not an empty list. I am switching each guard to string.IsNullOrWhiteSpace. That keeps the current early-return shape and does not touch how non-blank values parse. Trimming every value before parsing is the other option, but that is a wider behaviour change for real content and for array items. I also update the header comment so it says blank cells read as 0.

Other parsers in the class that use IsNullOrEmpty still need a look, and so do callers that depend on the old guard. Tests should cover "", null, " " and "\t" for each of the four parsers, giving 0 or an empty list. They should also check that a normal value with surrounding spaces still behaves as it did before.